When a caller sets CacheExpiredHandler on this PosTouch control with a lambda or method delegate that nothing else references, the handler can be garbage-collected and silently stop firing. The handler should stay alive and keep being invoked for as long as it remains set.

Today the CacheExpiredHandler setter stores the delegate only in cacheExpiredHandlerRef, a WeakReference, and the getter reads it back from there. The comment says this is deliberate, so the control never keeps the target alive. Callers can pass a freshly created lambda that nothing else roots. After the next collection the getter returns null and the expiry notification is lost, with no error. That is the bug.

I'll add a strong Action field, cacheExpiredHandler, and assign it in the setter alongside the weak reference. This roots the delegate while it is set. Setting null clears both. I'm leaving the getter and cacheExpiredHandlerRef alone so anything else that reads the weak reference keeps working. That probably deserves a look later, since the weak reference adds little once the strong field exists. The old comment no longer holds, so I'll replace it. A test should set a lambda that has no other references, force GC.Collect and WaitForPendingFinalizers, and check that the getter still returns the handler. It should also check that after setting null the getter returns null.